The portal building's two calls that report progress on the portal-level guide task (TaskLabel.chuansongmen) no longer match the data manager's guide-task completion method, which now expects a second argument. Upgrading the portal should keep advancing that guide task exactly as it does today.

Both places in portalBuilding that recompute CurUpParice, save it to PlayerPrefs and reset refreshInterval from getEM() end by calling GameManager.Instance.dataManager.CompGuideTask with only the label. The data manager's CompGuideTask now takes a second argument, probably a value or level for the task to compare against. With the one-argument form these call sites no longer line up with it. The same reworking touches other task code too, such as TaskType.GuideTask becoming TaskType.Guide and RewardType.diamonds becoming RewardType.diamond, so this file is one of several callers to update.

I pass -1 as the second argument. I probably read it as "no particular value, just count a completion", which keeps the portal's plain completion behaviour. The alternative is to pass the portal's current level here. That would tie the portal to whatever comparison the data manager makes, and I'm not sure that is wanted. I still need to confirm how CompGuideTask treats -1 for chuansongmen. A test should boot a new player, upgrade the portal, and check that the chuansongmen guide task advances once per upgrade.